UI and slot callbacks are wired inconsistently. Some scripts pass bare method names, and others wrap them in an oddly named delegate type. The weapon slot should hand its tap, release and door-refresh callbacks over in the same explicit, uniform form as every other clickable component, so the callback plumbing stays consistent and readable.

Right now WeaponSlot assigns `drag.tapFunc = Tap` and `drag.releaseFunc = Release` as plain method groups. `Refresh` passes `NewWeapon` straight into `catDoor.CloseOpen`. Other components do the same job in different ways: some use bare method groups and some use `new CompilerGenerated.hk(...)`. I'm moving the callback fields and the `CloseOpen` parameter onto the single `CallableAction` delegate type. So I'll construct `new CallableAction(...)` explicitly here, matching how the other slots and buttons are being updated. A method-group conversion would probably also compile. The explicit form keeps every call site looking the same and makes the delegate type obvious.

`Tap`, `Release` and `NewWeapon` are virtual. A delegate built from them still dispatches to overrides in any subclass, so behaviour shouldn't change. The sibling slot scripts, such as TempWeaponSlot, need the same treatment.

A test should confirm three things: tapping calls `Tap`, releasing calls `Release`, and `Refresh` still triggers `NewWeapon` through the door's close/open cycle.